A few spots in the save/load panel controller declare local variables that are used exactly once on the very next line: the delete-confirm handler, the save-metadata deserialization, and the `Delete` method. These temporaries add noise without aiding clarity. The goal is to tidy these spots so each value is used directly where it is produced, with behavior left exactly as it is.

Three single-use temporaries make the code wordier than it needs to be. The delete-confirm listener stores the input field's text in `filename` only to pass it to `Delete`. The metadata reader builds an `XmlSerializer` into a local and immediately returns its `Deserialize` result cast with `as GameSaveMetadata`. `Delete` combines `mapsPath` with the filename into `filePath` just to hand it to `File.Delete`. Each one is read once, right after it is assigned. I am inlining these three and nothing more. I am keeping `mapsPath` and the reader `settings`, because they are either read more than once or configured over several statements, and folding them in would hurt readability.

Evaluation order and side effects do not change. The text is still read before `Delete` runs and before `m_panelDelete` is hidden. The serializer is still created inside the `using` block over the same reader. The `as` cast still gives null on a type mismatch. The path passed to `File.Delete` is the same. Nothing else needs to change. Existing tests or a manual check should confirm that deleting a save removes the right file and that metadata still loads.